Several names in the FENLEVIA dialogs say nothing about their purpose. The boolean passed through the Ok-button enable path is just `b`, and the wizard's screen methods are numbered (ScreenOne, ScreenTwo, ScreenFive). These should get descriptive names so the dialog code is easier to read and maintain, with no change in behaviour.

In this screen, the `EnableOkHandler` delegate and `SetOkButton` take a `bool b`. `SetOkButton` forwards it to `EnableOk` when a subscriber exists, and the XML doc param is also `b`. The `_search_EnableOk` handler in the frame receives the same value and assigns it to `_okButton.IsActive`. I'll call it `enabled` everywhere: the delegate signature, the method parameter, its doc comment and the handler. Callers pass arguments positionally, probably, so renaming a parameter shouldn't break them. Any call that uses the named argument `b:` would break, though, so I should search for that.

While I'm in this area I'll also rename the wizard's ScreenOne, ScreenTwo and ScreenFive. They become ShowConnectionScreen, ShowStartPointSelectionScreen and ShowStartPointConfigurationScreen, matching the navigation cases that call them. In the serialization code, the `oTemp` locals become `detail`, and the redundant casts on the typed `SerializationInfo` getters go away. There is no logic change, so no new test is needed. A build plus a check that the Ok button still toggles is enough.